When a spreadsheet row's "Link" value has no leading path separator (for example "docs\file.pdf"), the resolved link path comes out wrong because the text gets glued straight onto the workbook's folder name. Links should resolve relative to the workbook directory whether or not they start with a separator.

Right now the code finds the "Link" column in the header row and reads the text of the intersecting cell in the current row. It takes the directory of the active workbook and builds the path with Path.Combine(workbookDirectory + link). That single argument is just string concatenation, so Combine does no joining. A link like "sub\a.txt" turns into something like "C:\Booksub\a.txt". The existing comment even admits the link needs a leading separator.

I'll pass the directory and the link to Combine as two separate arguments. Before that, I trim any leading '\' or '/' from the link. Without the trim, a rooted second argument would make Combine throw away the directory entirely, which would break every existing link that starts with a separator. GetFullPath still normalizes ".." segments, same as before. A test should check that "a.txt", "\a.txt" and "/a.txt" all resolve under the workbook directory, and that "..\x" still normalizes correctly. An empty link will probably resolve to the directory itself.